In category mode (mode 3), when markers are set on a main graph plus a second graph, an event whose category differs from the second graph's category vanishes from the main graph too. For example, an ECG event shown with a sleep second graph disappears everywhere. It should be left off only the second graph, and the main graph should apply its own filtering.

Right now, for mode 3 with a second view (`gv1?.GV != null`), the code maps the event's channel type through `GetChannelName1`. If the view category `ch_cattype` is not Unknown and differs from `evch_cat_type1`, it does a `continue`. The second view is handled before the main view in the loop, so that `continue` skips the whole iteration and the main view never gets the marker. That is the bug. A mismatch with the second view's category should not decide what the main view shows. The main view already has its own category check, and the existing comment describes the opposite ordering quirk.

I'll replace the `continue` with a local flag, `add1`. It defaults to true and turns false on a mismatch. The flag only guards `f1.FigureList.Add(r1)`, so the rest of the iteration goes on to the main view as before. Building `r1` for a marker that is then dropped costs a little work, but that keeps the change small. The mismatch test still applies only under the same conditions as before: a positive mapped channel type and a known category. The test should use a main graph without a recording channel, a sleep second graph and one ECG event in mode 3. It should assert that the main graph gets exactly one figure and the second graph gets none.